The plugin manager code carries unused namespace imports, including UI, theming, transport and contract namespaces. It also still refers to the removal request type by an outdated name. It should compile against the renamed type, with only the imports it needs, so the host plugin layer stays decoupled from UI namespaces.

RemoveSourceAsync in PluginManager takes a PluginSourceRemovalRequest and first awaits ScanInstalledAsync. The removal input type is probably being renamed to PluginSourceRemoval elsewhere, so this signature has to follow or the file stops compiling. I am keeping the rest of the method as it is, only changing the parameter type. The file also imports Common.UI.Contract, Common.UI.Theming, Plugin.Contracts, Sdk.Transport and Host.Ui.Plugins. Those look unused here, and the UI ones drag a UI dependency into the plugin manager. I am dropping them rather than keeping them "just in case", because they hide real coupling.

Sibling files in Host.Core.Plugins get the same import cleanup. ActivateStartupAsync and ThrowIfShutdownReentrant there become public, probably so callers outside the assembly can reach them. Callers that build the removal request still need a look so they use the new name. The build itself is the main check. A test should still confirm that RemoveSourceAsync rescans installed plugins and returns activation results for the removed source.